The helper in Program that runs an action on a dedicated STA UI thread keeps that thread in a one-letter local, `t`. Other code is getting the same cleanup, where `p` and `l` become descriptive names. This local should get a descriptive name too, so the apartment-state setup and the join read clearly. Behaviour must not change.

The method builds a foreground thread named "mz-ui-sta". It runs `acao` inside a try/catch that stores any exception in `falha`. It sets the apartment state to STA before `Start`, then calls `Join`, and afterwards rethrows a stored failure wrapped in an InvalidOperationException. The only problem is readability. `t` says nothing, while the comments around it talk about "the thread" and the UI thread. The same kind of rename is going into the host supervisor, so this file should match.

I'll rename the local to `thread`. The name can't clash with the `Thread` type because C# is case-sensitive, and it is clearer than an English-Portuguese mix like `threadUi`. Every use gets the new name: the declaration, `SetApartmentState`, `Start` and `Join`. The order of those calls stays the same, since the apartment state has to be set before the thread starts. Nothing else in the method changes. Existing tests should still pass: an action that throws on the STA thread should still surface on the caller as an InvalidOperationException wrapping the original exception.